The test world cannot check that a monster driven by the game's behaviour tree hurts a hero in range at the right rate. The Slime has no attack interval, and its animator only swings at a hero-style weapon event. Monsters need an attack clip that marks the hit moment. A monster also has to be able to start an attack again while it is still in its attack state. Without this, a test that a slime in range deals exactly one hit per attack interval cannot be written or trusted.

Right now the Slime fixture sets gold and experience drops but no attack interval. Every unit shares one animator built by UnitAnimator. Its Attack state plays a 0.3-second clip with an "OnWeaponSwing" event at 0.1 seconds, which is how a hero's swing lands. The only way into Attack is through the "IsAttacking" transition. A monster's attack is probably resolved differently: its clip marks the hit with "OnAttackAnimationHit", and the attack state behaviour swings at that hit. So a slime using the hero animator likely never lands a blow, or lands it through the wrong path.

I would rather parameterise UnitAnimator than write a second builder. I'll give it an attack event argument that defaults to "OnWeaponSwing". Heroes keep exactly what they have. The Slime gets a controller built with "OnAttackAnimationHit" as its animatorOverrideController. The rest of the state graph (Idle, Run, Roll, Hit, Die, Wake and their triggers) stays identical, so only the attack event differs. I'll also give the Slime an attackInterval of 1f, so the tree's GetAttackInterval and MonsterCanAttack have a real value to gate on. I'll add an "Attack" trigger transition into Attack, because the tree's EntityAttack probably fires that trigger and not the IsAttacking flag. A transition from Attack back to Attack lets a fresh attack restart the state, for example when an interval ends before the clip does.

The test should pin down the rate. The slime spawns 0.8 units from the hero. After the first hit, counting drops in health over 2.5 intervals should give exactly three hits in total. A missing interval would show up as extra hits, and a broken trigger or event would show up as none. It also needs to clean up the tree root and the monster afterwards, so that later tests are not affected.